Each connector reports data results with its own made-up result codes. Genesys returns "data structure not found" for every kind of failure, even thrown exceptions, and "Ok" on success, while other connectors use other names. Callers cannot handle failures in one consistent way. The result codes should shrink to one success value and one failure value that every connector uses. The Genesys connector also records token expiry in local time instead of UTC. Closing it should stop its background work as well as its websockets, so nothing keeps running after shutdown.

Today the Genesys connector's GetData returns GetDataResultCode.DataStructureNotFound in two cases: when the "category" property matches neither of its cases, and when any exception is caught. It returns GetDataResultCode.Ok on success. The other connectors use ConnectorError, Fail, Error and Failed for the same idea. The shared enum is being reduced to Success and Failure, so every connector moves to those two codes. In this file that means the unsupported-category branch and the catch return Failure with their existing messages, the success path returns Success with the table, JSON and rowCount unchanged, and the comment above the switch now names Failure. I keep the messages as they are, so callers still get the "Data type not supported" text or the exception message.

The token expiry is set with DateTime.Now.AddSeconds(int.Parse(ExpiresIn)), which gives local time. The other connectors are moving to DateTime.UtcNow, and I do the same here so all connectors store expiry the same way. Whatever later compares ExpireDate against the clock, probably in the shared token handling, must also use UtcNow, or the comparison will be off by the server's UTC offset. That still needs a look. A non-numeric ExpiresIn still throws into the existing catch.

Close currently closes each websocket but never signals cts, which probably drives the polling loop started after connecting. That loop would keep running after Close. I cancel cts first, so the loop is signalled to stop before the sockets go away. I still need to check whether cts can already be disposed when Close runs, or whether Close can be called twice. Tests should check three things: an unknown category and a thrown exception both yield Failure, a normal read yields Success with the row count, and after Close the token is cancelled.